The joystick input code in MyController is cluttered. Both the update handler and FixedUpdate declare axis variables, zero them, and then overwrite them straight away. FixedUpdate also reads a horizontal value it never uses. The code should be tidied so it reads clearly, with movement, dead zone and forward impulse behaving exactly as they do now.

Right now both methods declare hAxis and vAxis as 0, fetch the "Joystick" vector from TouchControlsKit.TCKInput.GetAxis, and then assign the x and y components on separate lines. The zero initialisations are dead stores. In FixedUpdate, hAxis is assigned but never read: only vAxis goes into the forward impulse on the rigidbody. The cause is simply leftover scaffolding. I'll declare each axis at the point where it is assigned. In FixedUpdate I'll read only the y component directly and drop the unused horizontal value and the temporary vector. This is the same kind of cleanup going into the other scripts, such as the unused plusPower and encounterObj locals and the redundant write-back into listSpawns.

Behaviour must not change. The dead-zone checks after the reads still act on the same values. FixedUpdate still uses the raw axis without the dead zone, as its comment says, so I won't add one there. A check should confirm that full forward stick still gives an impulse of 6 per physics step and that small positive inputs below 0.2 are still zeroed in the update path.